HTML bodies of recovered distribution lists come out garbled whenever the message was not written in Latin-1. The body bytes are always read as ISO-8859-1, even though the row carries an "Internet Code Page" column giving the real encoding. The body should be decoded with that code page when it is usable, and fall back to today's behaviour otherwise, so that Cyrillic, CJK or UTF-8 bodies survive recovery.

Today the "HTML Email Body" case converts the raw bytes from ISO-8859-1 to UTF-8 and then decodes them as UTF-8. That round trip gives the same result as decoding the bytes as Latin-1, so each byte becomes one character from U+0000 to U+00FF. Multi-byte or non-Latin code pages are therefore mangled. The row probably also holds an "Internet Code Page" column for the message, and that is the encoding I should honour. I'll decode directly with a single GetString on the chosen Encoding. Keeping the detour through UTF-8 would only add noise.

The lookup has to be defensive. The column may be absent from the table, the value may be DBNull or text that int.TryParse rejects, or it may be zero or negative, and in all of those cases I keep ISO-8859-1. A number that parses but names a code page the runtime doesn't support makes GetEncoding throw. I swallow that and fall back too, because a bad code page shouldn't lose the whole body. I still need to check whether the runtime registers the extended code pages at all. The (byte[]) cast stays outside the try, so a non-byte[] value still throws and the column is logged as before. Tests should cover a Windows-1251 body with code page 1251, a UTF-8 body with 65001, a missing column, an empty value, an unsupported number, and a non-byte[] value.